The print code that fills the pension-proposal document uses generic local names like flag, text, value, value2 to value7 and value3. Reading it, you can't tell which variable holds the smoker status, the retirement age, the guarantee period, the waiting period or which indexation text, and the reused value variable makes the BU benefit-duration line hard to follow. I want these locals renamed to say what they hold, so the document-filling logic can be reviewed and maintained safely. Every placeholder must still get exactly the same text as today.

The print routine sets the V1 and V2 scenarios and then decides whether to show the section between varBURenteOderBeitragsbefreiungGewuenschtJaStart and ...JaEnde. The route-2 result sits in a local called flag, and the combined result in value. Further down, the smoker status is built in text, setVorgaben builds the tariff label in another text, and a long run of value, value2 … value7 holds the retirement age, guarantee period, WOP indexation, insured age, waiting period and the two claim-indexation strings. The logic works. The problem is only that the names hide what each one means.

The worst spot is setVorgaben. An int called value is assigned from getRentenbeginnAlter(getVIPA()) for varRentenBeginnAlter. Later the same variable is assigned again from getRentenbeginnAlter(vipa) for varbAVBULeistungsdauer. A reader has to scroll back to see that both writes are the retirement-start age. I'll name it rentenbeginnAlter and keep the reuse, because both writes really are that age. Adding a second variable would hide that they are the same quantity. Whether vipa and getVIPA() always match is a separate question, and I'm not touching it here.

For the route-2 result in the combination-variant branch, buOderBeitragsbefreiungWeg2 fits. The route-1 local already follows that pattern as buOderBeitragsbefreiung. The OR of the two becomes buOderBeitragsbefreiungGewuenscht, which matches the placeholder it controls. The others get names from what they mean: raucherstatus after varRaucherstatus, and tarifText for the Versorgungswege label. Then rentengarantiezeit and versicherungsalter. The four switch outputs become wopIndexationText, karenzzeitText, preClaimIndexationText and postClaimEscalationText, after the enum they translate.

I considered going further, for example pulling the repeated SYRANOR_DaAe/HasValue/BU check into a helper. I could also swap the switches for lookup tables, or drop the setTxCTextConditional call whose two branches are identical. I'm leaving all of that out. Each would touch behaviour or structure, and this task is explicitly rename-only. The quirks the comments describe stay as they are, including sixPercent printing "5 %" and the empty defaults for unlisted enum values. They are documented, and changing them would alter output.

Every change is inside method bodies, and the locals are private, so nothing outside the file should be affected. I need to make sure each old name is replaced at every use. That covers every case label in the four switches and every setTxCTextIfExists call that reads the variable. The two buOderBeitragsbefreiung locals live in different methods, so they don't collide. I also need to keep the negation on hideTxCTextConditional's last argument intact.

A test should render a scenario for both V1 and V2 and compare every filled placeholder with the output before the rename. It should cover a smoker and a non-smoker, and a KOMBINATION_WEG_1_UND_WEG_2 case where only route 2 has BU. That confirms the Gewuenscht section is still shown in that case. It should also run each DeferredPeriod, PreClaimIndexation, PostClaimEscalation and WOPIndexation value through, so every renamed assignment is exercised.